In the remote ticket fetch, the settings variable used to deserialize the tickets response is misspelled as "dezerializerSettings". The spelling should be fixed so it matches the cleaned-up naming across the service layer and reads correctly. Behaviour must not change.

Here the method runs an HTTP GET with client.ExecuteGetTaskAsync. When the response is non-null, it builds a JsonSerializerSettings with a CustomContractResolver(serialize: true) and parses response.Content into a JObject. It then deserializes objectData["data"]["tickets"] into a List<ProductModel>. The local holding those settings is spelled dezerializerSettings. DataService has a field with the same misspelling. I'm renaming both to deserializerSettings as part of a broader naming cleanup that also covers ticektSale and the eventTickets locals that actually hold categories.

This is a purely local rename. The variable is declared and used inside one block, so I only need to touch its declaration and its single use in the DeserializeObject call. No public signature changes. The resolver and its serialize: true argument stay exactly as they are, so deserialization output doesn't change. I'm not adding tests for a rename. Compiling is enough to show that no reference was missed, and any existing tests of the ticket fetch should still pass.